The test game server numbers its floors differently from the client: it uses 101, 201 and 501, but the client's tables number them 1001, 2001 and 5001. The tests should use the client's floor ids. They should also stop assuming that a win raises the player's finished floor. The test player starts with its floors up to 5001 already cleared, so an earlier floor won in a fight does not move FinishedFloor.

The account taps test reloads the saved board after a restart and lets the auto battle win. It then checks that the menu line reads "fight: floor 101, helper …" and that s.Me.FinishedFloor equals 101. Under the new numbering the entered floor is 1001, so the expected line has to name floor 1001. The FinishedFloor check no longer tells us anything, because the test player now starts with floors up to 5001 cleared. The dungeon tests assert that starting 5001. Winning 1001 therefore leaves FinishedFloor where it was. I drop that assertion, as the dungeon test does, and prove the win in a different way.

The coin balance is the obvious proof. I record s.Me.Coin before the restart, next to the friend points. After the win screen appears and no HTTP requests are pending, I assert that coin went up. The other checks stay the same: friend points rose, ur_coin matches the server's coin, and the pet counts agree. Together these tie the win's reward to both sides.